When I disconnect from one of the newer remote connection types (the PTVP2P, PTSCOPENET, PTSCOPENET_Media, PTGP2P and PTGP2POLD modes), the studio does not restore the local broadcast destination. Also, on disconnect from a remote link the local bus port is forced to 6000 and ignores the "DestPort" I configured under "Bus" in the settings file. Disconnecting should return me to my local bus using my configured port.

Today btnDisConnect_Click resets CsConst.myDestIP to the broadcast address and myDesPort to a hard-coded 6000 only when myRemoteConnecType is SN_WEB, SN_VPN, SN_P2P or SN_Hotel. The remote modes now in use are PTVP2P, PTSCOPENET, PTSCOPENET_Media, PTGP2P and PTGP2POLD. So a disconnect from any of them probably leaves the destination pointing at the remote target. I'll swap the condition to those five types. The local-project auto-switch code has the same stale list (Link/Relay/Remote/Cloud) and needs the same fix. The visibility logic for btnDisConnect also has to include these types so the button is shown at all. I notice that logic leaves out PTGP2P, and that gap needs a look.

For the port, I'll read "DestPort" from the "Bus" section through ControlCommonCscont.DefaultIni.IniReadValue with "6000" as the default, so unchanged setups behave as before. One edge case: Convert.ToInt32 throws on a non-numeric value. A test should check that disconnecting from each of the five types restores the broadcast IP and the configured port, falling back to 6000 when the key is missing.